The roster screen's next-month, previous-month and month-picker handlers still refresh the schedule choices through an older helper name. The form's helpers now use a different naming. Month navigation should go on refreshing the time-attendance schedule choices after each roster reload, and the form should build cleanly.

The three month-navigation handlers set the wait cursor and reload the roster through FillMasterRosterCalendar. They then call FillScheduleListData to repopulate the schedule choices. The next-month path refreshes only when FillMasterRosterCalendar returns true, meaning the month is within 1 to 12. The previous-month and month-picker paths refresh every time. Across the form's other parts the helpers are being renamed: DynamicRowHeight to SetupRowHeight, the Get*Box accessors to Get_Txt, Get_Cbo, Get_Chk and Get_Dat, and RefreshGrid to UpdateProgressBar. The routine that fills these choices goes by PopulateTimeAttendanceComboBox, so these call sites probably point at a name that no longer exists.

I'm swapping only the call in each handler and leaving the surrounding conditions alone, so the next-month guard stays exactly as it is. I'm not adding a wrapper under the old name, which would keep two names for one routine. I still need to search the project for other FillScheduleListData callers. A test should check that each navigation path refreshes the combo after the roster reload, and that stepping past December leaves it untouched.